Opening a project stalls on the home grid's stand load. It waits for the project's compute to finish, and that wait resumes only through the window's message loop. Callers, including tests, must pump events to get the stand count back. Opening should be plainly awaitable and still show the stands' figures.

LoadStands first gets the stand views from LoadStandViews. When views is not null, it then awaits _compute.WaitTillComputed on the database handler before calling getComputedData and binding the result. That await continues on the window's message loop. So anything awaiting loadStartupProject has to keep Application.DoEvents running, which is why the tests carry a pump helper. Otherwise the call never completes. I want LoadStands to stop waiting there. It should take the computed figures getComputedData already provides and bind them, with the summary comment saying exactly that. The null-views case still just yields a null count.

I also need to check the load path. The figures are probably computed by the time LoadStands runs, but I have to confirm that before dropping the wait. The tests should drop pump and await loadStartupProject directly. They should still assert the stand count. They should pin down the current stand's compute through GetCompute: 1370 board feet an acre and about 6850 in revenue, so a stand that was not computed would fail.